The custom takeoff report's "report topsoil stripping areas and volumes" choice does not control what the report outputs. It copies the wrong setting from the custom report view model. The report should include or leave out topsoil stripping areas and volumes exactly as the user chose, so that the output matches the dialog.

When the settings are copied over from aTakeoffReportSettings.CustomTakeoffReportViewModel, ReportTopsoilStrippingAreasAndVolumes is set from the view model's ReportSummaryTopsoilStrippingAndVolumes. Judging by the name, that is a different option, probably the summary-level one, so the stripping section follows the summary checkbox and not its own. Every other property next to it (ReportTopsoilReplacement, ShouldOutputExcelReport, ShouldOutputDocxReport, NativeLabelEnabled) reads the view model property with the matching name. The fix is to read ReportTopsoilStrippingAreasAndVolumes from the view model the same way.

I still need to check that the view model exposes a ReportTopsoilStrippingAreasAndVolumes property bound to the right control. If it doesn't exist or isn't bound, adding or renaming it is part of this work. I also need to see whether the summary setting is copied somewhere else, so it isn't dropped by mistake. A test should set the two view model flags to opposite values and assert that the report setting follows the stripping flag alone.